The field in TRAttackState that holds the moment the mole enters the attack state is called `timeLeft`. It stores a timestamp, not a remaining duration, so the name misleads. A comment even has to explain this. Anyone tuning how long the mole stays surfaced can misread the timing check. The field should be named for what it holds, and behaviour should stay exactly as it is.

Right now `timeLeft` is set to `Time.time` on every entry into the state. `Reason` then checks `Time.time - timeLeft >= timeOutOfEarth` before it looks at the player's height. So the value is an entry timestamp, and the comment in `Reason` has to admit that. The name invites someone to decrement it each frame or compare it against zero, and either would break the minimum surfacing time. I'll rename the field to `entryTime`. That matches how it is already described in the comment. I'll keep the existing timestamp arithmetic and not turn it into a real countdown, because a countdown would need per-frame updates and would change behaviour for no gain.

The field is private, so the only uses to update are the declaration, the assignment on entry and the comparison in `Reason`. I'll update the comment to use the new name too. The `>=` boundary stays unchanged. With `timeOutOfEarth` at 3, entering at t=10 still allows leaving from t=13 exactly. A test should pin that boundary: the state does not leave before 13 and can leave at 13.